The SnappMarket order form lets orders be edited and sent in the wrong states. Today it allows Sent, Picked, AckReceived and Resent, which doesn't match the current order workflow. Editing should be open in exactly AckReceived, Pack, FinalPicked and Picked, and read-only in every other state.

The form loads the order from DsOrder.SnappMarketOrderInvoice[0] and sets Readonly to true unless the State is one of Sent, Picked, AckReceived or Resent. The comment says the same thing. That list is out of date. Orders in Pack or FinalPicked are locked even though they still need changes. Orders in Sent or Resent stay editable even though they should probably be frozen by then. I'm keeping the same chain of not-equal checks and swapping the state set. It is short and easy to read, and a shared helper would only make sense if the other panel used the same set, which it doesn't. I'll also update the comment.

The companion panel uses a related but different set, including Accepted, and it changes alongside this. Its "five states" comment still needs a look. Pack and FinalPicked must already exist on SnappMarketOrderInvoiceState. A test should check that Readonly is false for each of the four states, and true for Sent, Resent, Accepted and the remaining states.